With ForceIncrementalUpdate set on an unmodified plain document, saving should give back exactly the original bytes. Nothing should be appended, even when the page text contains "%%EOF". Asking such an incremental save to also encrypt should fail with PDFErrorCode.NotSupported. It should not quietly produce a full rewrite. Callers rely on incremental saves keeping earlier revisions byte-for-byte intact.

The current test covers only part of this. It checks that a default save of the two-page "Doc" fixture rewrites the file, giving one revision and bytes that differ from the input. Its other half encrypts with 128-bit, reopens with "user", forces incremental mode and expects a save that drops encryption to fail with NotSupported. It never checks that a forced incremental save of an untouched document leaves the original bytes alone. It also never checks that encryption is refused when it is requested during an incremental save on a plain document, which is the more common mistake a caller would make. I rename the test to match this focus.

To exercise trailer handling, I put a literal "%%EOF" into the fixture's page text. The end-of-file marker then appears in the body as well as at the real end, so probably any code that finds the last revision by searching for that marker has to tell them apart. The test first keeps the two existing default-save assertions, then sets ForceIncrementalUpdate on the same Secure. Save must then equal Plain exactly. SaveInMemory with a user password and 128-bit key length must return false with NotSupported. Whether the saver currently appends an empty update or mis-parses the embedded marker still needs a look. Other tests, such as the DSS revision-count ones, may depend on how incremental saves with no changes behave.